Some analogs that the server marks as regulatable still report that they cannot be regulated, because that check only looks at the configured regulation kind. The check should also honour the server's status flag. Bindings should update whenever that answer changes, so regulation controls appear for every analog that supports them.

Right now HasTeleregulation is true only when Teleregulation differs from TmTeleregulation.None. The server can also mark an analog as regulatable through the TmFlags.StatusAps flag, and today that flag is ignored. So an analog whose regulation kind is not filled in but that carries StatusAps reports no teleregulation. I'll OR the two conditions together, reusing HasFlag the same way the IsAlarmLevel properties do, and add a short doc comment saying the flag counts too.

Since the property now depends on flags, it has to be raised whenever flags change. The method that yields IsAlarmLevel1 through IsAlarmLevel4 looks like the list of names notified on a flags change, so HasTeleregulation belongs there as well. I'd still check whether a change to Teleregulation itself already notifies it. Tests should cover a None kind with StatusAps set (true), a None kind without the flag (false), and a property-changed event for HasTeleregulation when the flags change.